The Stammdaten gift tests for the catalog masks are brittle. The Baustoff catalog test looks for the duplicated entry "Lehmputz q2 (2)" in the rendered markup. The grid, however, only fills its rows in the browser, so under bUnit that text never appears. The test that renders two masks one after another also reuses a single test context for both. The tests should check only what a mask really renders from its gifts, and each rendering should be independent of the others, so the suite stays green and still proves the gifts reach the mask.

Right now the helper `Maske<TMaske>` takes a `BunitContext` from the caller. It sets JS interop to loose, registers `KeineHilfe` as `IHilfeDienst`, and returns the rendered component. Each test creates its own `using var ctx` and reads `.Markup` at the call site. In the Sonnenschutz/Sonneneintragsanteile test, the same context renders two different dialogs. The helper therefore registers services a second time on a context that has already rendered. bUnit probably refuses that once its service provider is built, and in any case it ties the second render to state left over from the first.

I want the helper to own its context. It should create a `BunitContext` in a `using`, configure it, render the component from exactly the given gifts (as `AppWurzel.MaskeZeigen` does), and return only the markup string. Disposing the context inside the helper is fine because callers only ever used `.Markup`. Returning a string makes that contract explicit and removes the per-test `using var ctx` lines. I could instead split the configuration from the rendering and keep one shared context. That would still let renders influence each other, and no test needs anything from the context beyond the markup.

The Baustoff test is the real failure. `BaustoffKatalogDialog` shows its rows in a grid that renders only in the browser, so "Lehmputz q2 (2)" never shows up in bUnit markup. What does render server-side is the master sheet, and it shows the first record. The name element there carries class `epos-stammblatt-nametext` with a `title` attribute. So the assertion should target `epos-stammblatt-nametext" title="…"` for a record I can guarantee comes first. I'll prefix the test names with "0 " ("0 Lehmputz q2", and "0 Lehmputz q2 (2)" for the duplicate) so they sort ahead of the seeded catalog. The original "0 Lehmputz q2" sorts before its copy, so that is the one the sheet shows. This relies on the catalog ordering by designation. That is probably the case, but I still need to check how the dialog chooses its first record, and confirm that no seeded Baustoff starts with a character sorting before "0".

Renaming means every string in that test has to change together: the first save, the duplicate-name rejection, the argument to `Duplizieren`, and the expected tuple from `Lies`. Otherwise the duplicate check would pass for the wrong reason. A short comment should explain why the assertion looks at the master sheet and not the grid.

The other tests only change in how they call the helper. Bauteilaufbau still checks for "Wand q2" and Betriebskalender for "Schulkalender". The Betriebskalender test keeps calling `gaben["Laden"]` after rendering. That call never depended on the context, so disposing the context inside the helper does not affect it.

What the tests should pin down stays the same: each mask, rendered from nothing but its gifts, shows data from the database. The SSV text and the `data-kennung` attribute for the sun-entry rows, the first Baustoff's name in the master sheet, and the aufbau and calendar names all have to appear. The save paths still have to accept valid input and reject invalid input, such as a shading factor of 1.5, a duplicate Baustoff name, or re-saving an existing record. The two dialogs rendered in one test must now succeed independently.